Tube sections that cannot be written through the normal section update, and are instead written via the tube table, arrive in SAP2000 without their stiffness and mass modifiers. Those modifiers must survive the export, or the analysis model is stiffer or heavier than intended.

Today a tube section that `updateCOM` cannot write is created through the tube table, with its dimensions and corner radius. That table has no modifier columns, so `mMod` is silently dropped. I want a small follow-up step on the section that the bake calls once the tube exists. It returns early when `mMod` is null. Otherwise it passes the eight factors to `PropFrame.SetModifiers` in the API's order: A, K1, K2, J, I11, I22, M, W. The scale arguments stay in the signature to match `updateCOM`, but modifiers are unitless, so the method does not use them. The bake code that calls it still has to be wired up. A test should check that a tube written through the table comes back with the same modifiers, and that a tube with no modifiers is left unchanged.

While I am in this code, the fallback section for a frame or link with no section is `SAPSect.fcf`, and that name is unclear. I will add a named constant holding "Default", the analysis program's default section. Both fallback sites in the frame and link export will use it. Its value has to match what SAP2000 actually calls its default section.